When an archiving search runs in a background worker rather than inside a web request, it fails at the point between folders where it checks whether the user asked to stop. These worker searches need to run to the end and log their per-folder results, just as request-driven searches do.

After each folder, the search stops the stopwatch and reads gSettings.StopProcess. If that is True it does Exit Sub before logging the folder's Verbose line. gSettings is probably backed by the session, so reading it needs an HttpContext. The archiver's worker thread, which the new ArchiverTests drive the way the ArchiveUserPage button would, has no current request. Reading the flag there probably throws or gets no session, and the search breaks off.

The least invasive fix is to read StopProcess only when System.Web.HttpContext.Current IsNot Nothing. The AndAlso short-circuits, so a search with no request never touches gSettings and simply carries on. I could instead thread a cancellation token through the search, but this check sits deep inside and request behaviour should stay as it is, so I keep the fix to this one condition and explain it in the comment. A test should run the archiver off-request across several folders and confirm that it finishes without an error.